The camera tween helpers (ToStartPosition, CamMoveX, CamProperties on Camera) require every caller to pass a tween duration, even though almost every call uses the same one-second duration. Callers should be able to leave the duration out and get a one-second tween, while calls that pass a duration keep working exactly as before.

Right now each helper in CameraExtension takes a mandatory timeTween and passes it to DOOrthoSize and to the DOMoveX/DOMoveY calls, so the zoom and the move start together and share one duration. Nothing inside the methods needs to change. Only the call sites are noisy. An optional parameter defaulting to 1 gives that without adding an overload per method. Extra overloads would double the surface and could clash with the existing signatures. The internal static CamProperties helper in the CamProperties namespace gets the same one-second default. The longer overload there defaults restart to false and DelayCall to 0 but keeps TimeTween mandatory.

Callers that pass an explicit duration bind the same way as before. The default is a compile-time constant baked into each call site, so changing it later means recompiling the callers. I still need to check the CamMoveY-style helper that calls DOMoveY, so it matches the others. A test should pin down that omitting the argument tweens both the ortho size and the position over 1 second, and that an explicit value still wins.